The client-to-server send helpers pass opcodes as bare integers such as 12029, 12031 and 12032. Nobody can tell which request is which, and a typo in an opcode goes unnoticed. Each request should name its opcode symbolically, and the bytes on the wire must not change.

In this task-message helper, the request for the task list writes taskType as a short. Picking a task reward writes the template id as an int, and picking the daily honour reward writes score as an int. Each one then calls SendPackage with a literal: 12029, 12031 and 12032. The same pattern repeats across the other message helpers, such as arena, lottery, sign-in, VIP and wish tree. The real problem is readability and drift. Nothing ties a number to the request it stands for, so a wrong or mistyped opcode would not stand out in review.

I'm replacing each literal with the matching MessageType member: CG_REQUEST_TASK_LIST, CG_TASK_PICK_REWARD and CG_TASK_DAILY_PICK_REWARD. That way the name at the call site matches the method. I'm leaving the ResetBuffer calls and the body writes untouched. I still need to confirm that MessageType defines these members with exactly the old values. I also need to check that SendPackage accepts the constant's type, whether it is an int constant or an enum. A test should assert that each helper still sends the same opcode and the same body bytes as before.